The interop layer for the JPEG viewer control uses two sets of names. The coclass, its interface and its event source interface are called Alnono / IAlnono / IAlnonoEvents. The wrapper, the event delegates, the sink helper and the event provider are called Wedsimgx. Because of this mismatch, the AxWedsimgx host, its event multicaster and the event plumbing implement and reference interfaces whose names do not match their own. That makes the code confusing to follow and easy to wire up wrongly. Please make the control's interop types consistently use the Wedsimgx naming. The control's GUIDs, DispIds and behaviour must stay exactly as they are.

Right now AxWedsimgx keeps its control as a BrariVik.IAlnono, casts the result of GetOcx() to that type, and connects its event sink with typeof(BrariVik.IAlnonoEvents). AxWedsimgxEventMulticaster implements IAlnonoEvents. Meanwhile the event arguments it raises are IWedsimgxEvents_OnLoadEvent, and the sink helper, delegates and provider are all Wedsimgx-named. So the one control is described by two vocabularies. The doc comment on the wrapper even calls the control AlnonoClass.

I am renaming the COM-facing types to match the wrapper: IWedsimgx, IWedsimgxEvents and WedsimgxClass, plus a Wedsimgx coclass interface. This is a pure rename. Interop binds on the Guid attributes, for example B670A63E-… on the interface and ED5FF078-… on the class, and on DispIds, not on the managed names. That is why I keep every Guid, DispId and member order unchanged. The one string that depends on the name is the ComSourceInterfaces argument, "BrariVik.IAlnonoEvents\0\0". It must become "BrariVik.IWedsimgxEvents\0\0", still namespace-qualified and double-null-terminated, or the event provider will not resolve.

The alternative would be to rename the wrapper side to Alnono. But that touches more code, including the AxWedsimgx class, its namespace and the event argument types, so I am renaming toward Wedsimgx. Along the way I am also cleaning up a few small things. The delegate declarations are duplicated between the sink-helper file and the interface file, so they should live only next to IWedsimgx. The IWedsimgxEvents_Event interface moves beside the new Wedsimgx coclass interface. In the provider, the redundant casts to IConnectionPoint go away. In the multicaster, OnLoad and OnPaint can pass their event arguments inline instead of using a temporary variable.

Any remaining reference to IAlnono, IAlnonoEvents or AlnonoClass elsewhere in the project still needs a search, because the old names will no longer compile. A test should check three things. Hosting AxWedsimgx still yields a non-null ocx through GetOcx(). The ConnectionPointCookie is created without throwing. OnLoad and OnPaint from the control still reach the wrapper's RaiseOnOnLoad and RaiseOnOnPaint, with the filename passed through intact.